Several getters and helpers in the CD menu forms code put a result into a throwaway local variable (or reassign a parameter) only to return it on the next line. This clutter makes simple path and version logic harder to read. Tidy these spots so that each returns its value directly, with no change in behaviour.

The version property builds a string like "1.0" from MajorVersion and MinorVersion, stores it in a local named res, and returns it. MyFilesFolder does the same with ProjectFolder plus "\My Files". The path helper that joins ProjectFolder with a file name writes the joined result back into the aFileName parameter before returning it. None of these temporaries or reassignments does anything. Each one is just one more line to read. I can return the expressions directly, and the concatenation order and separators stay exactly the same. MyFilesFolder's getter can fit on a single line.

The early return to ProjectFolder in the path helper is not touched, so its edge case keeps working as before. RegisterCDMenu in the registration code has the same pattern, a pointless copy of CDMenuType, and I should tidy it in the same pass. A test only needs to confirm that the outputs don't change: the version string, MyFilesFolder, and the joined path for a sample file name.